When a player's statistics are updated and a new career is created before the save runs, the save can write the wrong career. The updated player's progress is lost or misattributed. Saving should persist exactly the careers that changed, whatever joins the list in between.

Right now the statistics code records which careers need saving in `careerToSave` as positions in `Careers`. The save resolves them later through `Careers[careerToSave[i]]`. The test comment says a new player such as "Adam" sorts in before "Zoe", so creating that career probably shifts indexes. The stored position then points at a different career, and Zoe's update never reaches storage. I'll make `careerToSave` a list of `Career` references so the save writes the exact objects that changed, no matter how the list moves. Re-finding careers by gamertag at save time would also work, but holding the reference is simpler. The save-everything branch then adds `Careers[i]` instead of `i`.

While I'm here, the empty catch blocks in both save loops hide failures, so they should set `saved = false`. The test updates Zoe, creates Adam, saves, then clears and reloads. It should check that Zoe's reloaded `ToSV()` matches the in-memory career, and that the save reports success.